The daily-bonus scheduling in the local notifications manager is harder to read than it should be. The bonus-interval constant is named after 1440 minutes (a full day), but it actually holds 22 h 59 min, so the name misleads anyone reading the delay logic. The night-to-morning time correction also copies its argument into a throwaway local for no reason. The cleanup should make both read clearly with no change in behaviour. It fits alongside similar naming tidy-ups elsewhere in the project.

The constant `NTIME_1440` is defined as 22*60+59, which is 1379 minutes. Its doc comment already says a bonus shown at 20:00 should allow the next one from 18:59 the following day. The "1440" in the name suggests a full 24-hour day, which is exactly what the value is not. I'll rename it to `NEXT_BONUS_MINUTES` so it says what it is used for: the offset added to `DateTime.Now` when computing `nextBonusCheckTime` after `UIMessages.CreateDailyBonusMessage()`. The value stays the same, and I'm not adding a comment that restates the number, because the existing summary already explains it. That call site is the only use I know of, but I'll search the project for other references before renaming.

In `CorrectNight2MorningTime`, the local `nTime` is just a copy of `msgTime`. `DateTime` is a value type, and the method never reassigns the copy, so it adds nothing. I'll use `msgTime` directly throughout. The logic itself is unchanged:
- compute seconds since midnight;
- if that is below `dayStart` (07:00), add seconds to reach 07:00 the same day;
- if it is above `dayEnd` (23:00), add `MaxTimeOffset - timeOffset + dayStart` to land on 07:00 the next day;
- otherwise return the input unchanged.

The comparisons are strict, so exactly 07:00 and exactly 23:00 pass through untouched. I'm deliberately not rewriting this with `TimeSpan` or `Date.AddHours`, because that risks subtly changing those boundaries.

Since this is a pure rename and refactor, the build compiling is most of the verification. A test would still be useful to pin the current behaviour:
- 23:30 maps to 07:00 the next day;
- 05:00 maps to 07:00 the same day;
- 07:00 and 23:00 are unchanged;
- the bonus delay remains 1379 minutes.